This shared string/name helper class no longer lines up with the rest of the converter. Keyword constants, the C++ keyword lookup, the hex-digit set and the language and comment settings now live in the JavaConverter namespace under different type names, and the old holders are going away. So this class stops building, and the C++-to-Java utilities that now call it in place of the old Misc helpers cannot compile either. Please bring it onto the current names and keep its behaviour the same. Also let its common checks read as extension calls on strings and chars, and add a simple check for whether a token is a boolean literal.

Right now the class leans on types that are being replaced. StringIsString compares against Keywords.String and Keywords.StdString. CodeIsValidConditional rejects a line using CPP2CS_Symbol.StringIsKeyword. The name scanners look up LanguageSettings.IsKeyword and check Keywords.New, Delete, Null, This and Const. The hex-length helpers scan CPP2CS_Symbol.HexDigits. The number parser branches on LanguageSettings.Language, and CharIsWithinComment uses LanguageSettings.CommentStart. Every one of these has to point at the JavaConverter equivalents, so I need a using for that namespace at the top of the file.

The mapping is mostly one-to-one. Keyword text moves to members of _g1739. String, StdString and Delete keep their names, but the others have opaque names whose meaning is unclear from the name alone. The ones I pair up are _g1782 for New, _g1783 for Null, _g1801 for This and _g1749 for Const. I need to check each of these against its declaration before I rely on it. A wrong pairing would still compile and would quietly change how names get split around new and delete. The keyword check becomes GlobalDictionary.IsCPlusKeyword in the conditional test and SettingsLanguagesAndKeywords.LanguageKeywordFunction in the scanners. The language switch becomes SettingsLanguagesAndKeywords.TargetLanguage, and the comment marker becomes SettingsLanguagesAndKeywords.LanguageCommentStart.

For the hex helpers I plan to use ConvertLiteral.s_OctChars, because that is where the digit table now sits. Its name points to octal, though. So I still need to confirm that it holds all the hex digits in both cases. If it doesn't, GetVBHexNumberLength, the 0x length helper and the loop that counts digits after an index would all stop early on A–F, and that would be a regression. The "E"/"F" branch in the number parser would show this first.

I'm not wrapping these calls or keeping the old types as shims. The callers are already moving to call Constants directly: IsValidNameLetter, IndexOfVariant, GetPositionCloseSymbol, ReplaceAt and RepeatString now stand in for the Misc calls. So one home for these helpers is simpler than a redirect layer. For the same reason I'm adding this to IsValidNameLetter, both StringEndsWithIgnoringCase overloads, ContainsCharNotIn and both IndexOfVariant overloads. That lets new code write them as extension calls, while the existing static-style calls, such as Constants.IsValidNameLetter(c), keep working unchanged. The catch is that extension methods on string and char apply everywhere the enclosing namespace is in scope. So I should look for any clash with instance methods or other extensions that have the same signatures. A caller uses IndexOfVariant with three arguments, so I also need to confirm there is a matching overload, since neither of the two I'm turning into extensions takes three arguments. The same check applies to GetPositionCloseSymbol, ReplaceAt and RepeatString.

The new boolean check is just a test for the literal strings "true" and "false". It is case-sensitive on purpose, to match Java and C++ spelling. It sits next to StringIsString, which compares against _g1739 keyword members rather than literal strings.

Tests should confirm that behaviour doesn't move. Hex lengths for "0xFF", "0x1a" and "&HFF&" should come out the same as before. Names should still be extracted across "new " and "delete " prefixes. A keyword following ')' should still end a name, while const, null and this should not. A preprocessor line or a bare C++ keyword should still fail the conditional check. A comment marker on the current line should still count as inside a comment. The boolean check should accept only the exact strings "true" and "false" and reject variants such as "True".